The events part of the common business library does not compile. The entity that holds a date-based event subscription configuration (event date type, recipient, number of days, when to trigger) declares its recipient and trigger-timing fields against enum types in an Enums namespace and a Transport namespace. Those namespaces do not hold these types, so every use of them fails to build. I want the entity to use the recipient and trigger-timing enums that belong to the events area, so the library builds again. Stored, binary and XML values must still load as before.

Right now the configuration entity types its `_EventRecipient` field and `EventRecipient` property as `AlneDex.CommonBusiness.Entities.Enums.EventRecipientsEnum`. It types `_WhenToTrigger` and `WhenToTrigger` as `AlneDex.CommonBusiness.Entities.Transport.WhenToTriggerEnum`. The same fully qualified names appear wherever the class turns raw data into these values. The binary reader casts `br.ReadInt32()` for field numbers 10 and 23. The XML reader and the field-by-name setter call `System.Enum.Parse` with `typeof(...)`. The data-reader load casts `GetInt32(dr, ...)` after an `IsDBNull` check. Every one of these spots names a type the compiler cannot resolve.

The cause is plain. The entity sits in `AlneDex.CommonBusiness.Entities.Events`, and its enums belong to that area too. The references point at namespaces that probably came from a different layout and no longer match. The file also carries a `using Fenlalio.CommonLibrary.SearchTerm;` that nothing here needs. That directive probably fails to resolve as well, so it goes.

Every reference is already fully qualified, so I keep that style and repoint each one at `AlneDex.CommonBusiness.Entities.Events`. I could add a using directive and shorten the names, but the rest of the class uses fully qualified names for `DateTypeEnum` and the serialization config, and mixing styles in one file makes it harder to read. I could also keep the old names alive by putting forwarding enums in Enums and Transport namespaces. That would leave two homes for the same concept and invite drift, so I reject it. I still need to confirm that `EventRecipientsEnum` and `WhenToTriggerEnum` actually exist in the Events namespace with the members this class and its callers expect.

Member names and numeric values matter more than the namespace. The binary reader and the data-reader load cast stored integers straight to the enum. If a numeric value differs from what was persisted, old rows and old binary blobs load as the wrong member, and nothing fails loudly. The XML paths parse by member name, so a renamed member would throw at load time. I need to compare both enums' members against the data already stored. The namespace move does not change any XML element names, because those come from field names such as "EventRecipient" and "WhenToTrigger" and not from the type name.

More has to change for the build to go green. Other files in the events area carry stale using directives: `Fenlalio.CommonLibrary.SqlServer`, `AlneDex.CommonBusiness.Entities.Events.Enums`, the Indexing namespaces, and `Events.ReportServices`. Those need trimming. `EventCatalog` and `EventCatalogParameter` are referenced by repositories and callers but have no class behind them, so they need writing, including their own enums for level, type and parameter type. The callers that set `EventRecipient` or `WhenToTrigger` probably also name the old namespaces and need a look.

A test should build the project, then check round trips for one configuration with known recipient and trigger values. The first path writes and reads the binary form through fields 10 and 23. The second uses XML, where `Enum.Parse` must accept the written names. The third loads from a data reader with integer columns and with null columns, and the null case leaves the defaults untouched. It should also assert the integer value of each enum member, so a silent renumbering is caught.